Two problems with windows opened on top of another window. When a second child window opens under the same parent, for example Controls after Language under the settings, it ends up below the first child instead of on top. Also, if a second copy of a pooled window is opened while the kept instance is busy, closing that copy sends it back to the pool instead of destroying it. The newest child should open on top, and only the kept instance should return to the pool.

In AddWindowToParent, a child window is first registered with AddChildView. The code then walks GetLastSiblingController down from the parent's controller to find the last descendant, but it ignores the result and sets the new window's sibling index to the parent's index plus one. Every new child therefore lands directly above the parent and below any children already open, so the first child stays on top. I will use the descendant the loop finds and place the new window at its sibling index plus one. I also have to call AddChildView after the loop, not before it. Otherwise the walk would probably find the new window itself as the last child and place it relative to itself. Walking down the chain instead of only looking at the parent's direct children also covers grandchildren, so the new window goes above the parent's whole subtree. The root-window branch stays unchanged.

On close, the pool check uses ContainsKey on _preloadedWindows. That only asks whether the window ID has a pool entry, so an extra copy with the same ID gets hidden and marked Pooled instead of destroyed. Checking the instance with ContainsValue fixes this. The test should open two children of the settings and check that the later one is the top window. It should then open a copy of the Language window and close both, then check that the copy's root object is destroyed and that reopening returns the kept instance.